The battle lesson tests copy the client's guide progress into the fake server's state by hand before moving on to the next lesson. This hides whether guide progress really reaches the server. The tests should depend on the normal sync, so a regression there makes them fail.

In two places in BattleLessonTests, after a lesson ends and the maze window closes, the test assigns Dt.inst.mguide to mServer.mState["mguide"]. It then taps (350, 25) and asserts that the next lesson is MLesson_Battle3 or MLesson_GetEmpty. The comment ties the first assignment to issue 16, item 1: the server has to keep the guide as the client advanced it. Because the test patches the state itself, the check on the next lesson can pass even if the client never sends its guide. So the test covers up the very behaviour it should guard.

I plan to remove both assignments and the comment, and keep the taps, waits and type asserts as they are. Those asserts then become the real check: the next lesson only starts if the server-side mguide was updated through the normal path. I could add a separate equality check between the server and client guide. But the lesson-type asserts already depend on that value, so it adds little. Before I do this, I still need to confirm that the guide-saving request actually writes into mServer.mState. Otherwise these two asserts will start failing.